The trace calls in this client class write every trace level as an explicit short cast, such as `(short) (9)` or `(short) (1)`, in both the level filter checks and the trace calls. The casts add no meaning, make the many trace blocks harder to read, and go against how levels are written elsewhere. Levels should be passed as plain numbers throughout the class. What gets traced, and at which level, must not change: level 1 and level 9 output, including what `isTraceCallsOn` reports, should stay exactly as they are today.

The class uses one pattern for tracing throughout. It checks `pTracer.traceLevelFilter(level)`, pops a `CTraceBuffer`, appends the method name and descriptors, calls `pTracer.trace(this, level, buffer)`, and pushes the buffer back. Two levels are in use. Level 1 covers connect, deconnect, sending actions, the active-request helpers and `sendActionEXECFUNC`. Level 9 covers detail such as session settings, techno version properties, the hang-up timings, node listening and `releaseRefs`. Everywhere, the level is a literal wrapped in `(short) (n)`. That makes the trace plumbing louder than the content it traces, and it is easy to mistype.

I don't think the cast does anything the compiler would not do anyway. In C#, a constant int expression whose value fits in the target type converts implicitly to short. So if `traceLevelFilter` and `trace` take a short, passing `1` or `9` bare compiles to the same call. The cast is noise, not a conversion the code depends on. Still, I need to check the tracer's signatures before I rely on that. If the tracer has both a short overload and an int overload, a bare literal would bind to the int one and could behave differently. I'll confirm there is a single signature, or that any int overload does the same thing, before I touch every call site.

The fix is to drop the cast and keep the literal, at every filter check and every trace call in the class. That includes the places where only the `trace` call has a cast because the guard sits elsewhere. Those include the connect and deconnect branches, the XASA formatter trace, `listenNodeNDCLT`, the new-active-request trace and the reply trace in send action. I considered pulling the two levels into named constants. That would also remove the casts, but it adds a new name and touches intent rather than syntax. The request is to make the levels read plainly, not to redesign them, so plain literals keep the blocks recognisable against the rest of the code. Changing the tracer API to int is out of scope too. Nothing outside this class needs to move for the literals to compile.

I need to be careful about which casts are level casts and which are not. `(int) runtimePort` passed to `appendDescr` in `listenNodeNDSYSTEM` converts a real value, so it stays. The same goes for `(CStructProperty) (object)`, the `ITraceDescriber` and `IDescriber` casts, the `IConnClientNode` cast and `(CCommException) null`. The boolean expressions passed as descriptors, such as `changedLornetroLang != 0`, are also untouched. Only the short level arguments go.

Edge cases are few because every level is a small positive constant, well within short range. No computed or variable level is cast here. If one were, the implicit conversion would not apply and the cast would have to stay. I also want the filter level and the trace level to agree in every block. A block filtering on 9 must still trace at 9, and one on 1 at 1. That is preserved because I am only deleting wrappers, not changing numbers. `isTraceCallsOn` must keep returning the result of the level-1 filter.

For tests, I'd pin down the behaviour, not the syntax. With the tracer set below level 1, none of these blocks should produce output. At level 1, connect, deconnect and send-action traces should appear, and the level-9 session-setting and node traces should not. At level 9, both sets should appear, with the same method names and descriptors as before. A check that `isTraceCallsOn` flips at level 1 would catch any accidental binding to a different overload.